The material helper classes that sync child collections with the server use a throwaway local name, `list2`, for the records fetched from the server. Next to the caller's `list`, it is hard to tell which collection holds what state. That makes the delete-then-upsert loops easy to misread. Rename these locals across the helpers so the code says what they hold. Behavior must not change.

In `SaveByRecipient` and `DeleteByRecipient`, I fetch the recipient's existing `MaterialRecipientPriceDto` records with `Find`, filtering on `Recipients` with `IncludeAllRecipients = false`, and store them in `list2`. `SaveByRecipient` then deletes any fetched price whose Id is missing from the incoming `list`. `DeleteByRecipient` deletes every fetched price. The only thing wrong is the name: `list2` beside `list` hides that one is server state and the other is the desired state. I'm renaming it to `storedPrices`, and I'm leaving the parameter `list` alone so call sites and the public signature stay untouched.

The same pattern appears in the sibling helpers for material prices, available sizes and references. I'm giving each the same treatment, with a name matched to its contents: `storedPrices`, `storedSizes`, `storedReferences`. This is purely a rename of locals. Filters, `All` comparisons and delete calls stay exactly as they are. No new test is needed beyond the build passing and any existing save and delete tests still passing unchanged.